In the EULA dialog, the header panel at the top takes over too much of the window, which leaves the agreement's text box squeezed. The header should stay at its own height so that the agreement text gets a usable share of the dialog.

The header panel in the library controls is docked to the top (DockStyle.Top), but nothing sets its height from HeaderHeight. It probably keeps whatever default or designer height it happens to have, and that can be far larger than the header needs. In the EULA dialog this starves rtbEula, the box that shows the agreement. I plan to set headerPanel1.Height to HeaderHeight where the panel is configured. Then a docked header is always exactly as tall as its content says. I prefer this to resizing the dialog or giving the text box a fixed size, because the fix belongs with the control that claims the space.

The existing EULA test, which checks that a user can agree to version 3, should also pin down the layout. While the dialog is open, I'll record whether rtbEula's Height times two is at least dlg.ClientSize.Height, so the text takes at least half the client area. After the click, I'll assert it with a clear failure message. The version 3 text check and the check that the agreement is recorded stay as they are.